The tower test stops short of the end of a won floor. It plays the fight and then checks the win window's stars and gold and that its next-level button comes on. A real win usually raises the team's level as well, and the level-up window that follows the prizes is never exercised. Nor does the header comment say how a fight ends and how the player gets back to the next floor. The test should cover a win that levels the team up: the level-up shows the new level, and closing it frees the win window's buttons.

Today the tower test sends the floor's entry and answers the fight's commit (0x05, 0x44) with a single S_CommitEndlessFight reply. That reply is a success with 80 gold as its only prize. The test then waits for the win window. It checks that the first score star sprite is on and the second is off, and that the gold label ends with "80". After that it waits for Btn_NextLevel's UIButton to be enabled. No team level change comes with the result, so the level-up path after the prizes never runs. The step where the win window holds its buttons until a level-up is dismissed goes unchecked.

To cover that path, I will have the fake server send two messages on the same commit: the result, and a (0x02, 0x25) S_TeamLevelChange taking the team from level 5 to 6. Both go through the one Job.Game.On registration, the way the server probably pushes the change together with the result. That is better than firing the level change on its own at some later moment. Sending it separately would test a timing the game may never see, and would race the win window's prize animation.

After the gold check, the test waits for LevelUpWindow to open and checks that Lbl_LevelNext reads "6". It then clicks the window's Blur, the touch beside it, through Levels.Click. Only then does it wait for the next-level button to be enabled, which ties the buttons' release to the level-up being closed. The existing "keeps its buttons off" assertion keeps its place after the dismissal, so a window that never closes, or buttons that never come on, still fails there. The rest of the test stays as it is: the follow-up S_QueryEndlessInfo for level 6 and the click on Btn_NextLevel.

The header comment needs to say how the fight ends. The fight runs on its own to its end. The win goes out with the stars of the goals met (C0544 -> (5,68)). The reply opens the win window with the stars and gold, then the team's level-up, and the next button leads back to the next floor's preparation. The hero's team now uses place 1 in Levels.EnterCityWithHero. That is set elsewhere and needs no change in this test.